The user-rights and localization namespaces now live under WindowsControlLibrary. The old Benutzerverwaltung and Fenvito.Globalization namespaces are gone, so this file and many others across the modules stop compiling. The files must resolve these types in their new home and build again.

This file imports Benutzerverwaltung and Fenvito.Globalization as top-level namespaces. Both have moved under WindowsControlLibrary, so those usings no longer resolve and every unqualified reference to their types breaks. The simple fix is to point the usings at WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. The file already imports WindowsControlLibrary, so no new assembly dependency should be needed. I'll still check the project references.

Some code in this file probably writes Benutzerverwaltung.Something with the namespace as a qualifier. That form would stop resolving once the namespace is nested. Rewriting every such call site would spread the change much wider. Instead I'll add an alias named Benutzerverwaltung that points to WindowsControlLibrary.Benutzerverwaltung, which keeps the qualified references working unchanged. The risk is ambiguity: if a type inside that namespace is also called Benutzerverwaltung, the alias and the plain using could clash, so I need to watch for that. Other files get the same treatment, the alias where qualified uses appear and plain usings elsewhere. The real check is a clean build of every module with no unresolved or ambiguous references.